An instance imported from a zip and then saved does not reopen correctly (issue 16). The reopened instance loses its units, so facts lose their unitRef. Facts lose their ids, dates without a value do not read back cleanly, and the labels do not come back. A saved import must reopen with the same entity settings, the same facts with their units, and the same labels, so that work on it can carry on.

Right now the document setter on classInstance rebuilds the name manager, entity, concepts, labels, eras and facts, but nothing rebuilds dicUnits, so the facts have no unit to look up. The xDocument getter never writes the units out to begin with. The labels are read from an element called "labels", which is probably not the name classResources writes, because its content never comes back. A fact's xElement reads an id but never writes one. Start and end dates go through xmlGetAttributeDate, which does not suit a fact with no start date, such as SharesOutstanding. The entity reads uniqueIdentifierMethod as a plain integer, not as the enum.

I will serialize the units as xbrli:unit elements inside an application "units" element and reuse classUnit's own XML form rather than inventing a new one. Any measure namespace that has no prefix on the root needs one declared under a guessed prefix. Units must load before the facts. I also need to write the fact id, read the dates as nullable, read "resources", and parse the entity's identifier method as an enum. The test saves an import to a temp file and reloads it from XDocument. It compares each fact's serialized XML between the two instances. For the shares fact it checks the unit, the value and the null start date, and it checks the en-US label "Contract revenues".